Two names in this activity mislead readers. ShowRoundCircle takes a parameter called imgReader, but it is an ImageButton that receives a foreground animation. In the label-sizing code, the fixed 26.3 divisor is called configDensity, yet it is not read from configuration and is not a screen density. I want both renamed to say what they really are, with no change in behaviour.

ShowRoundCircle builds a fresh ActionBarBackBtnAnimationDrawable, sets it as the Foreground of the passed ImageButton, and starts it. The parameter name imgReader suggests some reader object, and its doc comment says "Img reader", so I rename it to imgBtn and change the param tag to "Img button". It is a positional parameter, so callers passing it by position need no edits. Any caller using it as a named argument would break, which I probably won't find, but a quick search is worth doing.

In the sizing block, radioScale is padding times 0.6 divided by a hard-coded 26.3f. The name configDensity implies a value from configApp or display metrics, and neither is true. I rename it to resourceHeight, which fits a fixed reference measure better. I leave the literal and the comment about the fixed 26.3 reference alone. The variable is local and is used in only that one expression, so nothing else has to change. Since the behaviour is identical, a build plus a check that radioScale stays about 1.0 for padding 44 is enough.